Statistics for generated static pages record every page view, but they cannot tell a visitor's first visit of the day from a repeat view. A daily unique-visitor figure should be possible, so the tracking beacon on each page needs to report whether this browser is visiting for the first time today. That flag should end up stored with the statistics record.

Today the [GALVEBEX:JSStatistic] placeholder becomes a small inline script. It builds an image request to AjaxStatistics1.aspx carrying Dtl (0 or 1, depending on whether row is null), the page URL and the referrer. Nothing in it marks a unique visitor, so the statistics table has no way to count first visits per day. The page is static HTML, so the server cannot decide this when it renders the page. The browser has to decide. I'll have the script check document.cookie for StatUV=1 and set uv to 1 when that cookie is missing, else 0. The script then writes StatUV=1 with path=/ and an expiry at the next local midnight, using setHours(24,0,0,0), and sends uv as an extra query parameter placed before PUrl.

A cookie is the cheapest way to do this and needs no server session. The midnight expiry makes "first visit of the day" follow the visitor's own clock. On the server side, AjaxStatistics1.aspx probably still needs a look, to read uv and store it in QH_Statistics.IsUV. A test should generate the index page and check that the cookie test and the cookie write are present. It should then call the beacon URL with uv=1 and a unique PUrl, and confirm that IsUV is stored as 1 for that CUrl.